When a user changes their password from the in-app web view, a failure leaves them stuck. If the save call throws, or the service reports that the change did not succeed, the progress spinner keeps spinning and no message appears. Alerts raised from the JavaScript bridge can also misbehave because they are shown off the UI thread. Users should always get a clear "My Wealth" alert when the change fails.

The savepassword bridge method starts the service call inside a try block whose catch is empty. The completion handler wmService_SavePasswordJsonCompleted logs out through J2CMenu only on success. It has no else branch, and its own catch is also empty. So on any failure progressDialog is never cancelled and nothing is shown. The existing alert method calls ShowAlert directly. JavascriptInterface callbacks and async completion events probably arrive on a background thread, which is why I want to marshal through ((Activity)context).RunOnUiThread.

I'll add one private helper that cancels progressDialog and posts ShowAlert to the UI thread. It takes an optional message and falls back to commonFunctions.ExceptionMsg() when the message is null. Both catches call it with null. The non-success branch passes a specific "Password could not be changed. Please try again." text. That is better than copying the cancel-and-alert code into three places. I should check that progressDialog.Cancel() is safe off the UI thread, or move it inside the posted action. A test should confirm that each failure path dismisses the spinner and shows exactly one alert, and that the success path still logs out.